The horizontal markers tool has two problems. After the control is unloaded and then loaded again, for example when a user switches tabs, errors no longer reach it. Also, once it is greyed out, clearing the greyed-out state leaves it stuck grey. It should come back to its On or Off look.

The constructor registers the error anchor with CommonUIErrorManager once. The Unloaded handler drops it. WPF controls can be loaded again after an unload, and when that happens nothing registers the anchor again, so errors for _errorAnchorTag have nowhere to go. I'm subscribing to Loaded and adding the anchor there as well. That means the first load also calls AddErrorAnchor after the constructor already has. I still need to check that AddErrorAnchor tolerates a repeated tag. If it does, I keep the constructor call so the anchor exists before the first load.

SetGrayedUOutState only acts on true. On false it leaves the visual state at grayedOutState, which its own summary admits. I'm making false fall back to SetOn(this.IsChecked), so the visual state follows the control's current checked value. The parameter is also named IsChecked and shadows that property, so I must use this.IsChecked and not the argument, which is always false in that branch. A test should load, unload and reload the control and confirm the anchor is present. A second test should set the greyed-out state true and then false and check that the visual state matches IsChecked.